The unit-type enumeration used by the ISO function parameters has been consolidated into a single set of names: Length, Feed, FeedG95, Angle and SpindleSpeed. The G805 turbo variable-initialisation function still tags its parameters and unit lookups with the old names (LinearVelocity, LinearPosition, AngularVelocity), so it no longer lines up with the rest of the function set. It should use the consolidated unit types so that feeds, positions and the counter-spindle speed are shown and converted like the matching parameters of the other TMC ISO functions. Its limits and clamping behaviour should stay exactly as they are.

Today the G805 function declares Z1Feed and Z4Feed with EnumUnitType.LinearVelocity. It declares MinimalDiameter and PositionBackX, PositionBackY and PositionBackZ with LinearPosition, and CounterSpindleSpeed with AngularVelocity. The same old names are also passed to _InterpretationData.GetNearestUnitValue in the interpretation body. That happens when the counter-spindle speed is defaulted or clamped against the 6000 limit, when the nominal S_TURBO value is read, and when X_TURBO is compared against XA_TURBO with its 1000.0 default. The sibling functions being moved to the new enum at the same time use Length, Feed, FeedG95, Angle and SpindleSpeed, so this file has to follow.

The mapping is direct. The feeds become Feed, and the diameter and back positions become Length. The counter-spindle speed becomes SpindleSpeed. I apply the same names to the GetNearestUnitValue calls, because the attribute and the runtime lookup must agree. If they disagree, a value entered in one unit could be read back in another, and the clamping against 6000 or the X-against-limit check would compare mismatched quantities. The comparison logic itself stays the same. A speed of zero or less still falls back to the S_TURBO lookup with a 0.0 default, a speed above the maximum is still lowered to it, and an X strictly greater than the return limit still raises the error while equality does not. I considered keeping aliases for the old names, but the other functions drop them outright, so one vocabulary is cleaner.

The three using directives for the VariablesAdministration namespaces are no longer needed in this file, so I drop them, as the sibling files drop their stale usings. Anything the file still resolves through those namespaces needs a look after building. VariableValue and VariableReference.ForTurbo are still used, so I need to confirm where they resolve from once those usings are gone.

There is one line that is more than a rename. The call that inherits errors from base.Interprete(_InterpretationData) becomes an inheritance of an empty sequence of InterpreterResult. This means the result no longer carries anything from the base interpretation, and the comment just above it, about base errors coming first, no longer describes what happens. Probably the base call does not fit the reworked interpreter types. Even so, this is a behaviour change I do not want hidden in a rename, so it needs a look. Either the base errors should still be carried, or the comment has to be corrected to say they are not.

Edge cases are mostly about units. Users with inch or metric settings should see the same converted values as before, provided Length, Feed and SpindleSpeed carry the same conversion the old names did. That equivalence lives outside this file and still needs to be confirmed. The omitted counter-spindle case still always stores a number in S_TURBO rather than UndefinedValue.

Tests should pin down a few things. Each G805 parameter should report the expected EnumUnitType. A counter-spindle request of 8000 should be stored as the 6000 limit, while 3000 should pass through unchanged. An omitted or non-positive speed should fall back to the S_TURBO value. An X of 1200 against a limit of 1000 should produce the error, and exactly 1000 should not. A test should also state explicitly what errors, if any, are inherited from the base interpretation, so the empty-sequence change is deliberate and visible.